The filter-offset estimator's doc comments and inline comments lean on outside planning labels: "item 15", "Pass A", "Pass B", "Pass B'", "reading (a)", "reading (c)", "s.4". Someone reading the code without that planning document can't tell what these mean, and the comments only make full sense next to it. Related comments elsewhere in the import code point at bare ticket numbers the same way. The comments should describe what the code does in their own words, with every such reference gone and behaviour untouched, so the source explains itself.

The estimator is documented in layers that quote an external plan. FindBrackets is introduced as "Pass A" of "item 15". OffsetOf says the residual is what "the MAD in Pass B" sees. Estimate is "Passes A and B". EstimateWithGroups is "Pass A-B'". EstimateFilter is "Pass B", and it talks about "reading (a)" and "reading (c)" of the confirming rule. The refusal reasons for SpanTooLong and TemperatureChanged cite "s.4", and Median cites "Pass B" for its even-count rule. None of these labels maps to anything in the code. No type, method or constant is called Pass A or reading (a), so each one is a pointer a reader can't follow.

The fix is to remove the labels and keep the substance. Most of these comments already say what they mean once the tag is gone. "Every admissible bracket in the run list" needs nothing more. "A sequence with only one reference run brackets nothing" stands on its own. "The focus may have moved with the temperature" explains the refusal by itself. A few need more than deletion. EstimateWithGroups' summary starts "Full Pass A-B' estimation", so I'll rename it "full estimation with groups", which matches the method name and the groups parameter. In OffsetOf, "the MAD in Pass B" becomes just "the MAD". In EstimateFilter, the confirming comment names the rule it means, "the consecutive-disagreeing rule". The idea behind "reading (c)" is that the outlier test may only subtract from the confirming set, and that sentence already says it, so the label can go without losing meaning.

I could instead define Pass A and Pass B once in the class summary and keep the short tags. That would still leave the reader with a vocabulary that names nothing in the code. The passes correspond to methods: FindBrackets does the first and EstimateFilter does the reduction. The method names are the better handles, and the existing see cref to Estimate already links them. So I'll drop the pass naming entirely instead of defining it.

The edge cases here are about meaning. The Median summary currently breaks across two lines in the middle of "item 15", and it can fit on one line once the reference is gone. In the dead-band summary, "Pass B'" is dropped, and the held-value wording about half the tolerance has to stay exactly as it is, because it describes the commit logic. The comments on the window cutoff, the consecutive-disagreeing run, and the refusal checks must keep their conditions word for word, so the prose still matches the comparisons beside it, such as the greater-than tests against MaxBracketSpan and MaxBracketTemperatureDeltaC.

The same clean-up applies in the ledger-flush and collector code. The NightFrontLedgerFlushFailures comment mentions "#196". The target-identity comment opens with "just-collected #96:". The ReadTemplateDrivenTargets note ends "(#97)". Each sentence already carries its meaning without the number, so only the reference goes. A search for "item 15", "Pass ", "reading (" and a leading "#" followed by digits inside comments across the import namespace should show whether any remain.

Since only comments change, there is no behaviour for a new test to pin down. The existing estimator tests, for bracket finding, refusals, windowing, confirmation and the dead band, should pass unchanged. A successful build confirms the XML docs are still well formed, especially the see cref and paramref elements in the edited summaries.